The floor-area helper in the CoolSim scripts names its locals `wid_hei` and `prisum_area`. Neither name says what the value holds. Anyone reading the function has to work backwards from the arithmetic to see that one is the room footprint and the other is the footprint taken up by active blocks and cylinders on the floor. I want these locals to have clear, descriptive names so the function reads plainly. The result must stay exactly the same.

GetFloorArea multiplies Size[0] by Size[2] of the room into `wid_hei`. It then adds up into `prisum_area` the footprints of active rectangular blocks with Block Location 2, plus pi r² for active cylinders with Block Location 2. It returns the difference divided by 0.09290304 to get square feet. The logic is fine, but `wid_hei` suggests width times height even though the comment says Size[1] (presumably height) is unused, and `prisum_area` is opaque. So the names mislead. I'm renaming them to `roomArea` and `blockedArea`, which match what the comments already describe. I'm not restructuring the loops or extracting a helper for the shared active-and-location check. The same cleanup is going on in sibling scripts, such as FindCol's `num`/`num2`, the `var_` prefixes and the misnamed `IgnoreGuids` sets, so a pure rename keeps this in step with them and keeps the review trivial.

Nothing outside the method refers to these locals, so no callers need to change. The loop variable `geometry_child` stays as it is. Because it's a rename, the edge cases behave as before. An inactive child or one with a different Block Location adds nothing. Blocks larger than the room can still make the result negative. A test should pin one room with a mix of active and inactive blocks and cylinders and check that the square-foot result is unchanged, for example that 10 m² with nothing blocked gives about 107.64.